Some GUI pages misbehave when a call arrives over the bus before the page has ever been shown, because the window has no native handle yet. The side forms, such as this panel and the stream background, also open in the wrong place instead of at their intended coordinates.

The constructor sets up the page, including the tcpmp interface window rect of 24, 52, 432, 352 in its region, but it never forces the native handle to exist. WinForms creates the handle lazily, when the form is first shown or its Handle is first read. The bus can pass calls to the page before that point, and marshalling onto the UI thread or touching window state then fails. The fix is to call CreateHandle() at the end of the try block, after setup, so any exception still reaches the existing catch. Reading the Handle property or showing the form early would also work, but CreateHandle states the intent plainly and does not make the form visible.

Location is set to 544, 0, but with the default StartPosition WinForms probably ignores it and places the form itself. Setting StartPosition to Manual makes it honour Location. StreamBackground gets the same setting. Other forms that set a Location probably need it too, and I still need to check them. A test should deliver a bus call to the page before it is shown and check that it succeeds. It should also check that the form first appears at 544, 0.